In the multi-line text cell of our tree view, the line-break icon sometimes fails to appear. When a value's first line is wider than the cell, the text is cut to fit before anyone checks for a line break. The break is lost, so the cell looks single-line. A multi-line value should always show its icon, with the first line ellipsized beside it.

At the moment the draw code calls GetTruncatedText with the cell width and then searches that already clipped string for a line break. If the first line is longer than the cell, the clipping removes everything after the visible part, including the break. The search then finds nothing, iIndex stays negative, and the cell is drawn as plain single-line text without the icon. The file header states the current order: clip the whole text to the cell, cut it at the first break, then clip again to the cell width minus the icon width.

So I fetch the full value with GetStringRepresentation and search it for the break. I clip only afterwards, on each branch. Without a break, the text is truncated to the full cellRect.Width. That needs a GetTruncatedText form that accepts the string already in hand, so the value is not converted twice. I still need to check whether that overload exists or must be added. The branch that has a break should keep clipping the first line to the width minus the icon. Null or empty text still skips the search. A test should cover a long first line followed by a break, which must show the icon with an ellipsized first line. It should also check that a long single-line value is still truncated to the full cell width.